The new memo output (notes and plain-text memos drawn onto output pages) needs text in the same font handling that stationery already uses. That means the catalog family when one is set, otherwise the memo font, with bold and italic honoured. It also needs to fail gracefully when no font can be made. Stationery's header/footer placement check must also follow the renamed placement value for the top band.

Right now the stationery painter works out a font for its text inside its own drawing code. The memo painter I am writing for Note and Text annotations needs the same choice. Only the memo resolver gives PDFsharp fonts outside Windows, so that resolver must be registered first. Then it picks a catalog family or falls back to MemoFont, applies bold and italic, and copes with an XFont constructor that throws InvalidOperationException. I will pull this into an internal FontOf(StationeryDefinition, size) that returns null when no font is available. AnnotationPainter can then call it with a default StationeryDefinition and skip drawing text if it gets null. That is better than copying the logic, which would let the two painters drift apart. The existing stationery call sites should probably switch to this helper too; I need to check them.

The band placement compares against StationeryPlacement.Top. The enum value for the top band is now Header, so the comparison in the header/footer layout must use Header, or headers would drop to the bottom. Tests should pin down three things. An unknown FontFamily falls back to the memo font. Bold plus italic combine. A Header definition lays its band at the top edge.